Saving a student's transport details records the wrong mode of transport. When the student has no open transport row, a new pickup/drop row is created even if transport is unticked or no bus stop is chosen, and the mode is always set to "PWT". When an open row exists, the mode is always set to "ST" even if transport is unticked. Also, when the hostel record is automatically set back to active, it gets today's date as its discontinue date. Mode and rows should follow the transport tick box, and a reactivated record should carry no discontinue date.

When an open transport row already exists, the current code sets ModeOfTransport to the ERPMaster with ShortName "ST" no matter what. In the else branch, where there is no open row, it always creates a TransportEntryDetail with PickupPoint and DropPoint set to BusStopName. It then sets the mode to "PWT". The comment there says this is on purpose, but it is backwards. A ticked student with no prior row ends up as "PWT", and an unticked student gets an empty or meaningless row. The hostel-continue path sets Status to the 'A' admission status and stamps DiscontinueDate with DateTime.Now. That makes an active record look as if it was discontinued today.

In both branches I will work out the mode from this.Transport: "ST" when ticked, "PWT" otherwise. That ties it to the user's choice and not to which branch ran. In the else branch I will create the new detail row only when Transport is true and BusStopName is not null. A row with a null stop serves no purpose. I will update the misleading comment. For the reactivated hostel record I will set DiscontinueDate to DateTime.MinValue, which is probably how an empty date is read elsewhere. Reports or filters that check DiscontinueDate still need a look to confirm that MinValue counts as "not discontinued".

Tests should cover four cases. An entry with no open row and Transport ticked with a stop gets one new row and mode "ST". Transport unticked gets no new row and mode "PWT". Transport ticked but no stop gets no row and mode "ST". An existing open row with Transport unticked gets mode "PWT". A hostel-continue case should check that Status is 'A' and DiscontinueDate equals DateTime.MinValue.